The stocktake list screen (check list before counting, and stocktake list after counting) stores its search conditions in fields with terse romanized names: Tyohyo for the report kind, HinBnr1 for the product group, and HinCdFr/HinCdTo for the product code range. The shared search-condition type is moving to descriptive English names, so this screen has to use the new names for the project to build. Nothing the user sees should change: the same conditions should filter the same data, hide the same columns, and produce the same sheets and printouts.

Today the search handler copies the screen inputs into m_Joken. The report kind comes from cboTyohyo.SelectedIndex, cast to StocktakeQueries.ReportKind, and goes into Tyohyo. The product group comes from txtHinBnrCd1 and goes into HinBnr1. The code range comes from txtHinCdFr and txtHinCdTo and goes into HinCdFr and HinCdTo. The date, warehouse code, warehouse short name and the Jogai_All0/Jogai_Tyobo0 checkboxes go into fields whose names I am not touching. After the search, Tyohyo drives several things. It decides whether the JittiSur and SaiSur grid columns are hidden. It picks C_XLS_SHEET_NM_TANAMAE or C_XLS_SHEET_NM_TANA as the export sheet name. It decides whether JITTI_SUR, the sign-flipped SAI_SUR and BIKOU get filled. In PrintCommon it chooses the design sheet and the column count.

The need comes from outside this form. The condition type is being renamed to ReportType, ProductGroupCode1, ProductCodeFrom and ProductCodeTo, so every read and write here has to follow or the form won't compile. Other screens seem to be getting the same kind of cleanup: the product schedule form moves to ProductCode and ProductClass1–3. So I am following a project-wide convention, not inventing one for this screen.

I could keep the old names as forwarding properties on the condition type so this file stays as it is. I'd rather not. Two names for one value is how the ledger and print paths drift apart, and the point of the rename is that readers stop having to decode Tyohyo. Renaming at every use in this form keeps it consistent with its neighbours. I'll also fix the PrintCommon comment that says it prints from m_Joken.Tyohyo of the last search, so it names the field that actually exists.

I want this to be a pure rename with no behavior change. The report-kind checks compare against the literal 0 in some places and against ReportKind.TanaList in others. I'll leave each comparison exactly as it is and only swap the field name, so column hiding, sheet naming and print layout take the same branches as before. One check reads Me.m_Joken.Tyohyo while the others read m_Joken.Tyohyo. Both refer to the same field, so I'll write it the same way as the rest. The SAI_SUR sign flip, the KasiSur calculation from TYOBO_SUR minus EIGYO_SUR, and the cast from the combo index all stay untouched.

Other references still need a look. The query code in StocktakeQueries probably reads HinBnr1 and HinCdFr/HinCdTo to build its WHERE clause. Any INI read or write of the conditions, and the code that restores the combo selection, may use the old names too. The compiler will catch most of these. It won't catch string-based uses, such as field names in saved settings or report cell tags, so I'll search for the old identifiers as text as well.

For testing, I'd run a search with each report kind. With the check list, the actual-count and difference columns should be hidden and the sheet should be named for the before-count list. With the stocktake list, those columns should show, the difference should appear with its sign flipped, and the sheet name should be the after-count one. A search limited by product group, and one by a product code range, should return the same rows as before. Printing right after each search should pick the matching design sheet and column count, since PrintCommon relies on the report type from the last search.